The shared print helpers in the BraroRa.Wydruki print-instruction class force every caller to spell out every argument. To print a plain borderless paragraph, or measure its height, you must pass zero minimum height, zero padding and a false flag. Lines, checkboxes, label-and-text rows and text boxes work the same way. New printing code for protocol photo galleries and per-object pages is about to call these helpers many times, and the noise makes it hard to read and easy to get wrong. Callers should be able to leave out the usual defaults. Output for existing calls must stay the same.

Today these internal printing routines take their full parameter list with no defaults, apart from the flag on the single-parameter PrintText without a background. PrintLineH and PrintLineW need an explicit BorderTyp. The PrintText overloads, PrintTextHeight and PrintTextInBox need a minimum height and a custom padding, and usually a flag as well. PrintLabelAndText needs a minimum height. PrintCheckBox needs a border, minimum height, first-box marker, a right-side flag and an offset. Most callers pass the same neutral values: BorderTyp.Normal for lines, BorderTyp.Empty for text, 0 for sizes and padding, false for flags. The gallery and object-page printers I am writing would repeat that boilerplate on almost every line. For example, PrintTextHeight(x, opis, BorderTyp.Empty) should be enough to measure a caption before deciding whether an image still fits on the page.

I could add thin convenience overloads for each routine. But PrintText already has several overloads, and adding more would make resolution harder to follow. Optional parameters with the neutral values keep one signature per routine. Existing positional calls still compile unchanged and produce the same output. For PrintCheckBox I would default firstBox to true, secendElementToRight to false and secendElementOffset to 0. That is probably the typical first-checkbox case, but I want to confirm it against current callers before relying on it.

The main risk is overload ambiguity among the PrintText variants once trailing parameters become optional. The single-parameter overload with a Color backgroundColor keeps Color as a required argument. So a call with four arguments (position, parameter, border) can only bind to the single-parameter overload without a background, whose border, minimum height, padding and flag now all default. A call that passes a Color in fifth position binds only to the background overload, because Color does not convert to float. The list-based overload without a colour gets the same defaults for minimum height, padding and flag, and it routes to Color.Empty when flaga is false. PrintTextInBox has the same shape as the single-parameter PrintText but a distinct name, so it cannot collide. I also need to look at any other PrintText overloads elsewhere in the file to make sure none of them now ties with these.

While touching the file I would drop the using for BraroRa.Controls, which this file probably no longer needs. I still have to confirm that nothing in the class resolves a type through that namespace. I would also rename the PrintGridText parameters to text, border, X, Y and W to match the naming used by its neighbours. Renaming is harmless for positional calls but breaks any caller using named arguments, so callers of PrintGridText need a look. Separately, the new code reads styles through a cast to PE5ParametryDrukuClass. Other callers that reach parametry.style directly will probably need the same treatment, and that has to be checked across the project.

Edge cases are limited. A default of 0 for minimum height and padding must behave exactly like the 0 literals callers pass now. PrintTextHeight keeps its border required, so it adds the extra padding it applies for BorderTyp.Telbetor3D only when a caller passes that border. Lines default to BorderTyp.Normal, which matches what a bare separator line should look like.

Tests should check three things. Calls relying on the defaults return the same height as calls passing the explicit neutral values. The four-argument PrintText call resolves to the overload without a background, while a call with a Color resolves to the background overload. PrintTextHeight with three arguments matches PrintText's consumed height for the same borderless parameter, so the gallery's fit check agrees with what is actually printed.